The log window has a Save button, but there is nothing in the form that saves the log. Users need to keep a copy of what the log recorded, for a bug report or for their own records, at a place they choose. Pressing Save should ask where to put the log and write it there. Overwriting an existing file should need the user's consent. A failure should be reported without breaking the window.

The form builds its controls as `logViewer` (with a fixed single border) and `saveButton`. Its only handler in view is `onDoubleClick`, which asks a localized yes/no question. There is no handler for saving, so I am adding one. The viewer writes each entry to its log file as it arrives, so the simplest faithful copy is that file itself. I do not want to rebuild the text from what is on screen. I call `logViewer.saveContentsInFile()` to get the file and copy it with `com.renvonix.utils.FileHelper.copyFile` to a `java.io.File` built from the path the user picks.

The user picks the path in a `SaveFileDialog`. Its title is the localized "RENVONIX_SAVE_LOG_", its default extension is "txt", and the overwrite prompt is on, so replacing a file needs consent. I copy only when `showDialog()` returns OK, so a cancel does nothing. Any exception from fetching or copying the file goes to `ApplicationContext.report` instead of escaping the event handler. Two things still need a look: whether the "RENVONIX_SAVE_LOG_" key exists in the string resources, and whether `saveButton`'s click is wired to the new handler where the form is set up. A test should check three cases. A cancel creates no file. OK produces a file whose contents match the viewer's log file. A failing copy is reported, not thrown.